The drag-and-drop tests for pattern blocks call the move command directly. The path a user actually takes, picking up a block in one lane and dropping it in front of a block in another, has no test. Nothing checks that dropping a block in front of itself or its successor, or dropping the last block at the end of its own lane, is a no-op that leaves nothing to undo. Nothing checks how inserting a block changes the pause in front of the following block. These tests are wanted so regressions in block placement and the undo history show up.

The current move test builds a CCmdMovePattern by hand and runs it on the command stack. It shows that the command moves the second bass block in front of "Beat 1" on the melody track, leaves "Bass Root" at bar 3, and that undo restores both layouts. It never goes through the GUI events, so the code that turns a drop into a command is untested. That code decides which block is being dragged, which lane receives it, which block it lands behind, and whether a command is needed at all. I want the test to start a drag the way the views do.

I'll add a small helper that sends a BEGIN GuiEventDragDropPattern from the dragged GuiPattern with MoveType_t.MOVE, then an END event on the target GuiTrackPattern that carries the NoteProvider the block should land in front of, with MoveType_t.UNKNOWN. The move test then takes its GuiPattern from the bass lane's Controls[2] and drops it on the melody lane in front of element 1. I expect the same layouts as before: "Melody A@1 Bass Walk@3 Beat 1@4" in the view, and the same model layouts after undo. Reading the block from Controls by index depends on the lane's child order. I'll check that index 2 really is the second bass block and index 3 the last one, not some other child.

For no-op drops I'll cover three cases. The block is dropped in front of itself. It is dropped in front of its successor. Controls[3] is dropped with a null target, which should mean the end of its own lane. None of these changes the order, so the stack should stay empty: canUndo is false and the bass layout is untouched. This depends on each new Song starting with a clean command stack. That probably holds, because the existing undo test relies on it, but it still needs a look.

Separately, CCmdInsertPattern has a rule about the pause in front of the block it is inserted before. Inserting "Chord C" before "Bass Root" should place the chord at bar 2 and keep "Bass Root" at 3, so the pause shrinks. Inserting "Melody A" before the second "Bass Walk" has no gap to take from, so the pause must not go below zero. The new block sits at 1 and the later blocks move to 3 and 4. I'll put both cases in one test, each on a fresh Song.